If a pedal bootloader shows up while the update server names no firmware for it, the update manager picks it up and must then let it go. Otherwise a later pedal firmware update, once firmware is available, may never open its dialog. Nothing checks this today, and it should.

The existing device tests cover pedals with firmware newer than the program supports, but none covers a bootloader that appears before the server offers any firmware. The risk is that the update manager takes up the bootloader, finds nothing to flash, and keeps holding it or stays in a busy state. A later call to SoftwareUpdateManager.UpdateDeviceFirmware would then probably do nothing visible. I am not changing any code under test. I still need to read the update manager to confirm it releases the bootloader in this case, and this test will show whether it does.

The test follows the pattern of its neighbours. With server files empty, it plugs a StandInBootloader inside RunningWithPedals, waits until GlobalDeviceManager.BootloaderDevices holds one device, and steps the engine so the manager handles it. Only then does it publish "Pedal=3.2.0" under Newest and run the update check. It then asks for a pedal update and expects the "Pedals: firmware update" dialog within 2 seconds. Setting the server files late is the point, since firmware must be missing while the bootloader is handled. The finally block clears the server files so later tests start clean.